In the QuickBooks Online service, the cache lookups for a customer and for a product wrap their factory calls in block lambdas. Each lambda awaits the create call, stores the result in a temporary local and then returns it. One of those locals has the same name as the outer variable. The code should be tidied so the cache fallbacks read plainly while keeping the same behaviour.

Right now `_staticCacheManager.GetAsync` gets an async block lambda in two places. For the customer key, it awaits `CreateCustomerAsync` into `quickBooksIntegrationService` and returns it, and the result is assigned to `quickBooksResponce.Id`. For the product key, it awaits `AddItemAsync` into a local named `quickBooksProductResponce` and returns it. That local has the same name as the outer variable being assigned, which is confusing to read. Neither local does any work beyond passing the value along. I'm making each factory an expression-bodied async lambda that just awaits the call.

I'm keeping the `async`/`await` form rather than returning the task directly. This keeps the lambda shape and the inferred return type unchanged, so overload resolution on `GetAsync` should stay the same, though I still want to confirm which overload binds. The arguments, cache keys and the follow-up checks (the debug log, the `IsNullOrWhiteSpace(quickBooksProductResponce.Id)` branch) stay as they are. A test should confirm that on a cache miss each factory runs once and its result is cached and returned, and that on a hit the factory is not called.